For the ST2 sensor lower limit parameter, the Kelvin ranges are wrong and the value does not always refresh when it should. For the Cu 427, Ni120 and Ni100 sensor types, the minimum is negative, which is impossible in Kelvin. When the upper or lower safety limit changes, the maximum, which is computed from them, is not recalculated. When the write-protection setting changes, the parameter's write access is not re-evaluated. The limits and access state should always match the current device settings, so users are not shown wrong bounds or wrong editability.

The calculation reads sensorTypeMeasuring, sensorUpperLimitSIL and sensorLowerLimitSIL from its arguments. Before the switch it registers only the measuring unit through calcInfo.CheckArgument, and the comment there says the safety limits are never registered. Yet every Kelvin branch sets floatDataObject.Max to sensorUpperLimitSIL.Value minus sensorLowerLimitSIL.Value. Because the two SIL objects are not declared as inputs, the framework probably never schedules a recalculation when they change, so Max goes stale. The write-protection part has the same gap. It logs "ST2_SensorLowerLimit_1start WriteProtection Dependency" and then decides read-only status from bits 256, 512 and 1024 of writeProtection, but it never registers writeProtection as an argument.

I register both SIL objects next to the measuring unit before the switch, not inside the branches that read them. If the registration is conditional, the dependency is lost whenever the active unit or sensor type takes another path, and a later switch into Kelvin would use limits the framework never tracked. The sensor types keep their place after the range checks, and I update the comment to describe the new order. I add CheckArgument(writeProtection) right after the dependency log line.

The Kelvin minimums of -73.15, -93.15 and -213.15 cannot be right, because Kelvin has no negative values. The magnitudes look like the sign was simply flipped, so the correct values are probably 73.15, 93.15 and 213.15. The fallback else branch and the other units still need a check for the same mistake, and so do the sibling parameters in other files. Tests should check three things: a change to either SIL limit recalculates Max, the three sensor types give positive Kelvin minimums, and setting any one of the three protection bits makes the parameter read-only.